When the firmware package maker is given bootloader, application or firmware files that already sit in the working directory, but by their full paths, it mishandles them. It should use them in place and leave them untouched, exactly as it does when they are given by bare name.

The package maker works in the current directory. A bare file name there is already used in place and kept, and the existing test pins that down. A full path that points into the same directory is probably treated as an outside file. The code then copies it into the working directory, which means copying it onto itself, and likely cleans up that copy afterwards. The result is a failure or a lost input.

Rather than add a second branch to the copy and clean-up code, I normalize before the zip is built. For bootloaderFile, applicationBinFile and firmwareFile, if Path.GetFullPath of the name equals the full path of its bare file name, I replace it with the bare name. Every later step then sees the case it already handles. This also catches forms like "./boot.bin". The comparison is an exact string match, so a path that differs only in letter case is not caught.

I still need to check that all three names are non-null by this point, since GetFullPath would throw on null. The test should build a second package from full paths into the same directory. It should check that the bootloader in the package reads back correctly and that app.bin still exists with its original bytes.